The keyword search on this list matches activity code numbers, titles and subtitles, but users expect it to find records by price mechanism name. Searching for something like "gold" should return entries whose price mechanism name contains that text, so people can locate the pricing setup they are after.

Right now, when queryParam["keyword"] is present, the filter appends a clause that compares t.ActCodeNo exactly against @keyword and runs LIKE against t.Title and t.SubTitle using @likeKeyword, which is the keyword wrapped in percent signs. Those are activity-style columns, and this query is about price mechanisms, so the keyword box searches the wrong fields. The fix is to replace that whole OR group with a single partial match on t.PriceMechanismName. I don't keep the exact code match or the title columns, because the search should only cover names.

The @keyword parameter stays registered even though the new clause no longer uses it. That should be harmless with Dapper-style parameters, but I'll still check that the provider doesn't complain about an unused parameter. I'll also check that the joined table really exposes PriceMechanismName under the alias t. The comment needs updating to match. A test should confirm that a substring of a mechanism name returns that record and that a matching title alone no longer does.